The reconnect tests only cover the happy path: the server drops a logged-in client, the next heartbeat request reconnects and logs in again. Nothing checks what happens when the reconnect cannot reach a server at all. In that case the player should get a confirmation dialog asking what to do, and the client should no longer count itself as reconnecting. Without a test, that path can regress silently and leave the player stuck behind a loading state. Add coverage for the failed-reconnect case alongside the existing one, and share the setup between them.

The existing test in ReconnectTests does everything in one method. It builds an Account and a PlayerState, starts a Server on a free port, connects GameClient.Instance() and sends a login passport request, then waits until LocalCache.Gamer carries the account's GamerID. After that it calls server.DropConnections(), waits for client.SocketClient.Connection to become null, and asserts client.IsClosed. Only then does it exercise the reconnect. A second scenario needs exactly the same start: a logged-in client whose connection the server has just dropped. I don't want to copy that block.

I'll pull the setup into a static helper that returns the Server and hand disposal to the caller, so the two tests can end it differently. The happy-path test keeps the server alive with a using declaration and behaves as it does today. The new test disposes the server right away, so the port stops listening and the reconnect attempt has nothing to connect to. The account, the ClientModule and the client become static fields because both the helper and the tests use them. Keeping the module in a field also means the tests don't need to look it up again. Because the tests share static state and run in the "Engine" collection, they stay sequential, which this design relies on.

In the failure test, sending a Tick through ClientHelper.SendRequest should trigger the reconnect, which then fails. The test should pin down three things: a ReconnectConfirm object shows up in the scene (found with FindObjectOfType and waited on with RunUntil), client.IsReconnecting has gone back to false, and the dialog is cleaned up with ReconnectConfirm.CloseConfirm() so it doesn't leak into later tests in the collection.

One edge case needs checking. If the reconnect logic retries for a while before giving up, RunUntil could hit its limit, so I should check how long the client spends on retries against the wait budget in VersionCheckTests.RunUntil. I also need to confirm that any loading state is cleared when the confirm dialog appears. That isn't asserted here, but it is worth a look.